The dominant-colour detection in BatchPrintCN returns colours with red and blue swapped. A region that is mostly red comes back as blue, and the reverse. Reported colours should match what is on the page, so anything that depends on them acts on the true colour.

The counting loop flattens each pixel against the background `bg` and packs the result into a key with R in bits 16 and up, G in bits 8 and up, and B in the low byte. It currently takes red from `buf[o + 0]` and blue from `buf[o + 2]`. The buffer is probably in BGRA order, as pixel data usually is on Windows. That would put blue at offset 0 and red at offset 2, and the key would come out with its channels swapped. Green at offset 1 is already right.

I'll swap the two source indices so `buf[o + 2]` combines with `bg.R` and `buf[o + 0]` combines with `bg.B`. The key layout stays as it is, so whatever decodes keys from `cnt` needs no change. The other option is to change the unpacking side, but that would leave a misleading key and `bg` would still be blended into the wrong channel. I still need to confirm the buffer format where `buf` is filled, and that `al` is read from offset 3. A test should feed a solid pure red region and check that the result is red. It should also cover a partly transparent pixel over a coloured background, to pin down that each background channel mixes with its matching pixel channel.